The update flow in FileConfigManager misbehaves in three ways. The "verify version" dialog freezes while the installed version is being checked. A failed APK download, such as a 404 or a server error, gets treated as if it were a valid app file. The soft keyboard is never hidden. Updating should keep the UI responsive, stop at a failed download, and actually dismiss the keyboard.

Right now the update path awaits Dialog.Show, pauses briefly, and then calls IsLastVersionInstalled synchronously on the UI thread. The "yes"/other switch depends on that call. If the check does anything slow, which is probably a network or file lookup, the dialog we just showed can't render or animate. Wrapping the call in Task.Run and awaiting it moves that work off the UI thread, and the switch still gets the same string. Next, the GetAsync result for admaui.apk is read as bytes without looking at the status. An error page could end up written out as the APK. Calling EnsureSuccessStatusCode throws on a non-success status, and that should land in the existing error handling, though I still need to confirm that a catch covers this path. Last, the keyboard-hiding code tests whether Application.Context is an Activity. The application context never is, so the hide call never runs. Platform.CurrentActivity gives the real foreground activity.

Tests should cover three things. A non-success download response should end in the error path and must not save an APK. The version check should not block the dialog. A null CurrentFocus should pass a null token and must not crash.